Several methods in the generic database layer store a result in a local variable only to return it on the next line. This happens in the insert-record method and in both delete-record overloads, and the same pattern appears in the CSV, MySQL and Firebird code. The extra variable adds noise and is the kind of thing analyzers flag. Tidy these methods so they return the value directly, with no change in behaviour, return types or parameters.

Today InsertEnregistrable builds an INSERT request through RequeteNonSelect, passes it to Executer with avecCommit, assigns the returned DbResultat to a local called resultat, and returns it. The two DeleteEnregistrable overloads work the same way. Each builds a DELETE statement from DbProprietesStd.GetProprietes and the table and unique-id names. One binds enregistrable.Id and the other binds the id argument, both via AjouterParamInt32. Nothing reads resultat between the assignment and the return, so it is pure indirection. The fix is to return the Executer call directly in all three methods. I am leaving the prop and sql locals in the delete methods alone: they make the format string readable, and inlining them would hurt clarity rather than help it. The sibling spots are CsvLigne access in Donnees, the MySqlCommand construction in DbMysqlExecution, and ObtenirSerializer in the Firebird schema class. They get the same treatment so the codebase stays consistent.

The main edge case is exception behaviour. Any throw from Executer, or from indexing Enregs inside the try block, still propagates or gets caught exactly as before, because the evaluation order does not change. The methods stay virtual with the same signatures, so overrides are unaffected. No new tests are strictly needed. Existing insert and delete tests should still pass and confirm the DbResultat comes back unchanged and the commit flag is still honoured.